Switching the printer queue in the ELP configuration leaks resources. The per-mode snapshots are thrown away without being released, and saving a snapshot over an existing one drops the old settings without releasing them. A registry key opened for the version check stays open. Also, if no print ticket object can be created for the new printer, applying printer defaults can fail. Please fix these.

In the Queue setter, the code refreshes the new queue, calls CreateCppt, and then always calls SetPrinterDefaultValues. If CreateCppt leaves CPPT null, for example for a printer it can't handle, the default-value step probably dereferences it. I'll guard that call with a null check rather than reworking CreateCppt. ResetElpInfo still runs either way. The setter then clears modelSetting and adds fresh ModelSetting objects, so the old ones are dropped without Dispose. The comment on ResetElpInfo already says the ELPInfo setter disposes the old instance, so ELP settings are clearly disposable. I'll dispose each old value before the Clear, which assumes ModelSetting implements IDisposable; that needs checking.

The snapshot-saving method overwrites modelSetting.ElpInfo with a new ELPSettingInfo copy, so I'll dispose the previous one first. The null-conditional covers the fresh, empty slots. In the version check, subKey is read and then abandoned, so I'll close it right after reading the value. I close it before the early return rather than using a using block, because the reads end there. Tests should check that switching queues disposes the previous snapshots, that saving twice disposes the first ElpInfo, and that a printer with no CPPT no longer fails in the setter.